Across the BLL managers, the identity object that every constructor receives is called objDalriTra, an unclear name that says nothing about what it holds. JVManager uses it too. Readers have to look up the type, SpineUserIdentity, to understand it. It should be named after what it is, consistently in every manager, while construction, the company-code handling and all other behaviour stay exactly as they are today.

JVManager's constructor takes a SpineUserIdentity and stores it in a private field named objDalriTra. It then reads that object's CompanyCode once, passes it through SylaTec.GlobalFunctions.SpineDecrypt with the hash key, and keeps the result in mCompanyCode. The doc comment notes that a null argument throws NullReferenceException at that point. Nothing about this flow needs to change. The only problem is the unclear name, which SuplimenManager, PTReportManager, SuperAnnuationManager and others share, so I am renaming the parameter and the field to objSpineUserIdentity everywhere and updating the comment to match.

JVManager is partial, so other parts probably read the field. I need to check them for any remaining objDalriTra references. I also need to make sure exactly one part declares objSpineUserIdentity. If another part already declares it, keeping the declaration here would give a duplicate member, so I drop the one in this part rather than renaming it in place. I also considered renaming only the parameter and leaving the field alone, but that would keep the unclear name and make the managers inconsistent. The test should pin down three things: a non-null identity still yields the same mCompanyCode, a null identity still throws during construction, and the whole solution compiles with no leftover references.